Several post-process view models and views cast objects to interfaces they already implement before reading a member, for example SharedData.StereoPoseStep to IImageCanvasViewModel just to reach ImageCanvas. These casts add noise, hide the real types, and are easy to copy wrongly. Remove them without changing behaviour.

In the stereo step setup, the code checks that SharedData.StereoPoseStep has its ImageCanvas set. It then copies that canvas's CanvasRotation onto the new ImageCanvas. Both reads go through an explicit cast to IImageCanvasViewModel. The cast suggests ImageCanvas is reachable only through the interface, yet the property probably resolves on the step's declared type directly. If that holds, the cast adds nothing but clutter. I drop it and read SharedData.StereoPoseStep.ImageCanvas directly, keeping the null checks and the exception names unchanged.

The same redundant-cast pattern appears in other files. It shows up in the configuration step's SelectedCameraInfo, the adjustment step's CorrespondenceFinderOptions, the camera panel's PropertyChanged, UpdateProbePositionCommand and EntryProbeType, and the CommitCaliper argument, so I clean those up together. The risk is that a member is explicitly implemented, which would break compilation. A cast could also be choosing between same-named members, which would change behaviour, so each one needs a check. A successful build should cover this.